The production panel code is very hard to read and maintain. Several shared fields have meaningless one- or few-letter names, and the locals in the car-field setup describe quests, release pools and quality-control animations rather than what they hold. A few comments also name the wrong upgrade or describe a callback incorrectly. I want every field and local in this part of the panel to say what it is, and the comments to match the code. Runtime behaviour must not change: same pulses, discovery animations, prices, timers and panel callbacks.

Today this part of `ProductionPanel` works through fields with unclear names. `B` is a set of string keys. A button click adds a key, and the next rebuild of that row checks for it, removes it and starts a pulse, so the pulse plays once. `A` holds car ids whose discovery animation has already played. `AB` is the animator bool that the pulse start and stop methods set. `BB` is the child path used to find the button on the in-progress section. `BBB` is the `UnityAction` passed to `PanelManager.ShowPanel` after the two nulls, and it is assigned only while it is still null. A reader has to trace every use to learn any of this.

I will rename them to `pendingPulseKeys`, `discoveredCarIds`, `pulseAnimatorParameter`, `skipDevelopmentButtonPath` and `onClosePanelAction`. `ProductionPanel` is a partial class, and its other files use the same fields. So the rename has to reach the declarations and every partial that reads `B`, `AB` or `BBB`: the upgrade-row builder, the animator-flag disable method and the production and free-bonus panel openers. If any reference is missed, the class will not compile. That gives a useful check, though reflection or serialized names would not be caught that way and still need a look. While I'm in those partials I'll also give the other cryptic members meaningful names, such as the show method, the populate and refresh callbacks and the small helper classes.

In `SetUpCarField` the locals are named after quests and scene objects, but the values are a development time, a development cost and four status sections. I'll rename them to `developmentTime`, `developmentCost`, `prestigeSection`, `availableSection`, `inProgressSection` and `developedSection`. The buttons become `developButton`, `skipButton` and `manufactureButton`, and the feature loop gets `featureValues` and `feature`. The `Find` path strings stay exactly as they are, because they must match the prefab hierarchy. I won't touch the multipliers 564 and 884, the testing override of 174, the `Convert.ToInt64` rounding or the upgrade arguments passed to `GetUpgrade`.

Some comments need correcting as well. The time comment names a FreeCarsTime upgrade, but the code calls `GetUpgrade(QuickUpgradeType.CarDevelopmentTime, ...)`. The note on `BBB` calls it a shown-callback, which fits neither its slot nor how the other partials describe it as a back handler. The manufacture button comment talks about sending. I'll reword each one to describe what the code does and leave the logic alone. I'm renaming, not redesigning, so the set-once assignment of `onClosePanelAction` and the feature list that is filled but not read stay as they are. If they need a behaviour change, that should be a separate change.

There are edge cases to watch. The click lambdas capture `tempKey` and add it before `ButtonFunction()` runs, and that order has to survive so the rebuild triggered by the purchase finds the key. The discovery check must keep both conditions: the car id is not yet in the set, and the car is not in `carsThatDoNotNeedToBeDiscovered`. The two pulse start methods and the stop method must keep using the same animator parameter, or a pulse could be started and never cleared.

For tests, the most important check is that behaviour is unchanged. Clicking an upgrade row should pulse its description exactly once after the rebuild, and not on the rebuild after that. A developed car should enable its discovery animator the first time it is shown and not the second time, and never for excluded cars. Development time and cost for a given car and set of upgrades should come out as before, including the testing override. Whichever panel first sets the close action, later openings of both panels should receive that same delegate.